In the treasure dialog, the coroutine that restarts a chest's wait after a free claim is named `Init2`. That name reads like a second initializer and hides what it does. It should get a descriptive name so that the free-claim flow is easy to follow. Behaviour must stay exactly the same.

`Init2(int type)` shows the loading panel and, for the given chest type, restarts that chest's wait. It uses server time, or the device clock if the request fails. Its doc comment already says it never sets `_isReady`, so ticking depends on `Init` having run. The name `Init2` suggests it is a full second setup path, which is misleading next to `Init`. I want a name that says exactly what it does: `RestartChestWait`. Adding a comment or a wrapper would leave the confusing identifier in the call sites, so a plain rename is cleaner.

The coroutine is started in two places, in the `_isFree1` and `_isFree2` branches after `GetTreasure1()` and `GetTreasure2()`. Both calls and the inline comment that mentions `Init2` need updating. The method is private and is started by a direct reference rather than by a string name, so nothing else should break. I'd still search the project for any string-based `StartCoroutine("Init2")`. Behaviour is unchanged, so existing free-claim tests should pass as they are.